The headless test driver's "click NAME" command currently succeeds on any active button, even one that is not interactable. A real player could not press such a button, so scripts can pass when the game is actually stuck. "click" should only succeed on buttons a player could really press, and the error should say so.

The command loop reads lines from Console.ReadLine and dispatches on the first word. For "click" it calls scene.click(w[1]), sets an error when that returns false, and then advances a frame with Host.Frame(). The error text says "no active button", which matches a check on active state only. So the stricter rule, refusing a button whose interactable flag is off, belongs in scene.click, which is in another file that also changes. Putting it there keeps the loop as a plain dispatcher. In the loop, only the error message needs updating so it names both conditions and a failed script explains itself.

Edge cases: a button that is both active and interactable must still be clicked as before, and a missing button must still fail. The "hit" command keeps its own "nothing active named" check and is not part of this change. A test should click a button with interactable switched off and expect the new "no active, interactable button" error. A second case should click an enabled button and expect no error.